The command table is looked up from the AppDomain in two places with the same inline cast of ShellLink.CommandsKey to Hashtable. One place is the per-command entry lookup and the other is the command-name completion. The lookup should be written once so that both paths read the table the same way the shell mod does. Behaviour should stay unchanged.

Today Entry fetches AppDomain.CurrentDomain.GetData(ShellLink.CommandsKey), casts it with "as Hashtable", and indexes it by the lowercased name. The completion method repeats that same fetch and cast to list Keys when only the first word is being completed. If the key or the cast ever changes, one copy could drift from the other. Completion would then offer command names that Entry cannot resolve, or the reverse. I'm pulling the fetch into a single private static Table property. Entry and the completion branch both read from it. It stays a property and is not cached in a field, because the shell mod may fill the table after this class loads, so each read has to go back to the AppDomain.

The null behaviour needs to stay exactly the same. When the table is absent, Table is null, Entry returns null through "?[...]", and completion falls back to an empty array through "offers ??". The summary comment moves to the new property. A test should check that completing the first word lists the table's keys filtered case-insensitively by prefix, and that an empty result comes back when no table is set.